On the setup screen, the stop-reverse option has no visible check mark when it is on. The user cannot tell whether the setting is active. The screen should show the same tick mark the other checkbox options use whenever stop-reverse is enabled, so the panel reflects the real setting.

In the setup GUI drawing, the steering-reduction slider is drawn with GUI.HorizontalSlider, and the code then switches to label styling. Nothing draws a marker for the stop_reverse flag, so the screen looks the same whether it is on or off. Other boolean options probably draw the bmpHaken texture at a fixed rect when true. I'll follow that pattern. Right after the slider, if stop_reverse is set, I'll draw bmpHaken at an offset from rectHG, scaled by utils.sf like every other coordinate, roughly where the stop-reverse checkbox sits on the background art. That keeps the mark aligned across resolutions.

The click handling that toggles stop_reverse, and its save and load, still need a look to confirm they exist elsewhere. If they don't, the tick would show but never change. A test should confirm the tick appears only when stop_reverse is true, in the correct spot, at different sf values.